The STU3 converter cannot be built next to other FHIR versions. Its `Hl7.Fhir.Model` types clash with those of another FHIR library version in the same project. The converter contract is also being renamed from the INPS name to the Landerio name. The STU3 converter should compile against an unambiguous STU3 model and should implement the renamed converter interface, so the factory can keep returning it for "stu3".

Right now InpsConverter3 imports `Hl7.Fhir.Model` plainly. It implements `IInpsConverter`, returns that type from its static Create, and builds patient details through `InpsEntries.Create` for both the Condition path and the bundle/encounter path. The project probably references more than one FHIR assembly, so `Hl7.Fhir.Model` names like Condition, DomainResource and Bundle entries become ambiguous. I'll add `extern alias stu3` and import `stu3::Hl7.Fhir.Model`. I prefer that to fully qualifying each type, because it keeps the body untouched. The sibling Fhir3 files get the same alias, so the whole folder stays consistent.

For the rename, the class now implements `ILanderioConverter`, Create returns it, and both call sites switch to `LanderioEntries.Create`. I keep the class name InpsConverter3 because the factory still calls `InpsConverter3.Create()` for "stu3" and returns `LanderioConverter1.Create()` otherwise. The factory's signature and the Converter property also need to change to `ILanderioConverter`, and the project file needs the `stu3` alias on the STU3 reference. A test should check that the factory returns an `ILanderioConverter` for "STU3" in any casing, and that the Condition and encounter paths still produce the same patient detail entries.